The protobuf serializer no longer matches the data model. The `ColorPortrait` and `ComparisonOperator` enums now have different members. Portrait colours are named by skin, hair, eye and accessory. Comparison operators run from a neutral "none" through greater-than, equal and lesser-than. The serializer still refers to the old rank-style colour names and `CO_`-prefixed operators, so it breaks against the current model. Bring the read and write paths for both enums in line with the current members, keeping the same integer wire numbers, so portrait and tactic-card condition data can be saved and loaded again.

Today the serializer handles `ColorPortrait` and `ComparisonOperator` as explicit if/else ladders. For each member, `Write` emits a field header 1 with a Variant wire type and then a fixed integer. `Read` does the reverse: a `ReadInt32` followed by equality checks. `ColorPortrait` uses wire values 0 through 19 and `ComparisonOperator` uses 0 through 5. In `Read`, the last member is the fall-through after an `intValue != 19` or `intValue != 5` check. Any other value goes to `ThrowEnumException`, which is followed by a `default(...)` return. Every branch names an enum member directly: `Undefined`, `Green_Rank0`…`Gold_Rank18`, `CO_Equal`…`CO_Greater`. Once the model's members change, these references no longer resolve.

The cause is simply that the enums were redefined in the data model. `ColorPortrait` now describes colour choices for portrait parts, from `NOCOLOR` through the skin, hair, eye and accessory colours up to `REDACCESSORY`. `ComparisonOperator` now reads `None`, `GreaterThan`, `GreaterOrEqual`, `Equal`, `LesserOrEqual`, `LesserThan`. The sibling serializer code shows the same sweep happening for `SlotPortrait`, `ConditionType`, `MatchPlayerTarget` and `MatchKeyMoment`, so this file has to follow suit.

I keep the ladder structure and the wire numbers, and only swap the member in each branch. The new members go in the order I take the enums to be declared in now, probably the same order their underlying values follow. Some of the other files show the wire number coming from the serializer's table rather than the enum's underlying value. I could switch to casting `(int)value`, which some sibling code does on the read side. That would quietly tie the wire format to enum declaration order, and it would differ in style from the rest of this file. Keeping the explicit table means every number stays visible and auditable.

The edge case I have to be honest about is what the numbers now mean. For `ComparisonOperator`, wire 0 used to be `CO_Equal`. It now reads as `None`, and `Equal` moves to 3. Any data stored under the old mapping will decode to a different operator. The same holds for every `ColorPortrait` value, since "rank" colours become skin, hair, eye or accessory colours. This change doesn't address that. Whether any persisted or bundled data still uses the old mapping needs a look before this ships. Unknown values keep their current behaviour: `Read` still throws through `ThrowEnumException` for anything outside 0–19 or 0–5.

Other spots also need checking. One sibling reader still refers to `ComparisonOperator.EqualsTo` in its pre-change form. I need to confirm that every place handling `ComparisonOperator` and `ColorPortrait` agrees on the same member names and the same numbers. Otherwise a value written by one path could be read as something else by another. Any config or content files that use these enums by name, and any UI code that switched on the old names, probably need the same update.

A test should round-trip every member of both enums through `Write` and `Read` and check that it comes back unchanged. It should also pin the exact wire integer for each member, for example `NOCOLOR`→0, `REDACCESSORY`→19, `None`→0, `Equal`→3 and `LesserThan`→5, so a later reorder of the enum can't silently change the format. Finally, it should feed out-of-range integers such as 20 and 6 into `Read` and confirm it raises the enum exception instead of returning a value.